In the rune sequence puzzle, the correct-rune and incorrect-rune handlers each create the feedback indicator through a throwaway local variable named `CObject`, then copy it into the rune's `Indicator`. This adds noise, and the two branches use different blank-line spacing. I want these handlers tidied so the indicator assignment reads directly, with no change to gameplay behaviour.

Right now both branches instantiate a prefab (`CorrectPrefab` or `IncorrectPrefab`) at the rune's position offset by `Vector3.forward * 5f` with `Quaternion.identity`. They cast the result to `GameObject`, store it in a local `CObject`, and immediately assign that to `a_CRune.Indicator`. Nothing else in these lines reads `CObject`, so it only adds a name between the instantiate call and the assignment. I'll assign the cast `Instantiate` result straight to `a_CRune.Indicator` in both places and drop the stray blank line in the correct-rune branch.

The sound playback, the `m_nProgress` increment and completion check, and the reset loop over earlier runes in the incorrect path all stay as they are. Position, rotation and prefab selection are unchanged, so nothing observable should differ. No other files need touching. A quick check is enough: pressing a correct rune and then an incorrect rune should still spawn the right indicator prefab in front of the rune, with `Indicator` set on it.